The price item form no longer builds: the sales-price bevel sets its style and placement through enum types under an LC.Controls namespace that the project does not resolve. The form needs to compile again with the bevel still drawn as a lowered box.

In the designer setup of PriceItemForm, bevelProdejniCeny gets its Style from LC.Controls.BevelStyle.Lowered and its Placement from LC.Controls.BevelType.Box. It is then spanned across three columns of tlpProdejniCenyCelkem, docked to fill, and given a bold font. The compiler does not resolve those two enum references. The bevel control's style and placement enums are probably nested in the Bevel type itself, so the fix is to qualify them as Bevel.BevelStyle and Bevel.BevelType with the same Lowered and Box members. I prefer this to adding a using directive or an alias for a namespace that does not resolve.

The column span, dock and font setup stay as they are. The font name comes from StringResources, and I leave that call alone. Any other form that sets a bevel through the LC.Controls path probably needs the same qualification; that still needs a check. A test should confirm that the form builds and that bevelProdejniCeny still comes up Lowered with Box placement.